The capture-the-flag display manager has two members with meaningless names. One is the static channel group that queued flag sounds play through, and tests also read it. The other is the post-create handler on the influence state. Nobody can tell what these are without tracing their uses. They should get descriptive names so the code and the tests that inspect played channels read clearly.

The static `ChannelGroup` field on `ECaptureTheFlagDisplayManager` is called `V5husgf3c0`. Its only role that I can see is as the group passed to `SoundWorld.Instance.SoundPlay` when the next queued sound item is played. The nested `PostCreateState.ar` method is the handler that runs once the influence entity is post-created. All it does is unsubscribe itself using the stored `HandlerState`. Neither name tells a reader what the member is for. I'm renaming the field to `channelGroup` and the method to `OnInfluencePostCreated`, which describes the event it responds to. This is a rename only, so signatures, visibility and behaviour stay the same.

Both members are referenced from other files, so every reference has to move with them. The delegate construction `new Entity.PostCreateDelegate( state.ar )` in the other partial needs updating. So does the test that reads `ECaptureTheFlagDisplayManager.V5husgf3c0.channels` to check that the last two played sounds are the tone files. The field is internal and the test accesses it directly, so the test project probably sees internals through an attribute that needs no change. I'll search the wider project for any remaining uses, including reflection or string lookups. The existing sound-queue test should pass unchanged apart from the renamed field.